In the subject manage form's opening-balance grid, the amount columns accept any typed text. Typing letters such as "abc" into a balance cell should not replace a valid amount. The cell should keep its earlier numeric value, so bad input cannot turn into a stored balance or a parent total.

Right now the grid in the subject manage form sets only the width of column 1 and hides columns 8 to 10. Columns 3, 4, 5 and 7 hold 年初余额, 借方累计, 贷方累计 and 期初余额, and they have no cell type, so they probably take free text. Whatever the user types ends up as the cell value and can flow into the parent total and the operate log. The simplest fix is to give those four columns a FarPoint NumberCellType. Spread then rejects non-numeric input itself. That seems better than checking the value in a change handler and rolling it back afterwards. It needs the CellType using directive.

The existing test already types 100 into 990101 and 50 into 990102 in column 7. I'll have it then type "abc" into 990102 and assert that the cell still converts to 50m. The parent and total checks that follow still see 50. This pins down the case where a rejected entry keeps the earlier value rather than clearing it.